The batch property setters for activity session areas, one keyed by id and one keyed by code, step through a parallel array of update values with a position counter named `bh`. The name is opaque: it reads like an abbreviation (possibly of a Chinese word for "number") and tells a reader nothing about its role. Anyone checking that each id or code is paired with the right value has to stop and work out what it is. I want that counter given a clear, conventional name so the pairing logic reads at a glance. Behaviour must stay exactly as it is.

In both batch setters the code opens a transaction on `businessDbHelper` and loops over `ids` or `codes` with a foreach. Beside the loop it keeps an integer, `bh`, which starts at 0 and goes up by one each pass. That integer picks the matching entry in `updateValues`. The id-based method uses it twice: once in `GetUpdateLog` and once in `SetProperty`. The code-based method uses it in `SetProperty` and also puts the value into the log message it passes to `BaseLogManager.Instance.Add`. Nothing in the code explains what `bh` stands for, so the fact that it is simply a position into `updateValues` is not obvious.

I'll rename it to `index` in both methods and touch nothing else. I could turn the foreach into a for loop and use the loop variable to index both arrays. That would fold the separate increment into the loop header, but it changes the loop's structure and asks more of a reviewer for what is meant to be a readability fix. A plain rename keeps every call, log string and transaction boundary as it is. I'll check that `index` doesn't already exist as a local in either method. Both declarations sit inside their own inner blocks, so the two renames don't clash with each other.

There is an existing edge case I'm not changing: if `updateValues` is shorter than `ids` or `codes`, the indexing runs past its end. The rename affects none of this. Tests should confirm that each id or code still gets its own value in order, and that the log text still shows the value applied.